The invert filter in FormLayout.getinvert does not produce a negative. Every colour channel comes out black instead of 255 minus its value. The filter should return the true colour inverse in place, with alpha left alone, so that the invert option actually works.

Today getinvert builds a ColorMatrix that sets the diagonal entries for red, green and blue to -1 and leaves everything else at the identity defaults. With no translation row, each channel maps to -x. Anything above zero goes negative and is clamped to 0, so the image turns black. The comment above the code already admits this. The fix is to set the offset row entries Matrix40, Matrix41 and Matrix42 to 1. That turns the mapping into 1 - x, which is 255 - x in bytes. Alpha stays at identity. I prefer this over looping with GetPixel/SetPixel because it keeps the existing single DrawImage path. The comment needs rewriting to match.

The test should check that the returned image is the same instance passed in, with a null path. It should use black, white and a mid colour such as (200,100,50), expecting (55,155,205). A tolerance of 1 covers rounding in the matrix arithmetic.